The generated binding for a service class in the Com.Dorlator.Utility namespace has no managed onBind. The method ID field and, probably, the callback plumbing are there, but C# code cannot call through to the Java onBind(Intent) implementation or override it properly. Callers need an overridable OnBind that returns an IBinder, so that bound-service code behaves the same as the Java library.

Right now the class declares a static id_onBind_Landroid_content_Intent_ and then stops. Nothing ever fills that field or uses it, so the Java onBind is never reached from managed code. Other bindings in this set have the same hole: method ID fields that are never used, and accessors that are missing. I'm filling those in with the same generated pattern. For this class, I'm adding OnBind as an override of the base Service member, not as a new virtual, because onBind already exists on the Android base type. The method carries a Register attribute with the signature "(Landroid/content/Intent;)Landroid/os/IBinder;" and the handler name GetOnBind_Landroid_content_Intent_Handler. That handler name needs checking against whatever connector the class already declares.

The body looks up the method ID lazily. It takes the virtual-call path when GetType() equals ThresholdType. Otherwise it makes a nonvirtual call against ThresholdClass, so subclasses don't loop back into themselves. The result is wrapped with GetObject<IBinder> using TransferLocalRef, which means a null return stays null. The Intent is passed directly as a JValue, so nothing needs cleanup. A test should bind the service from managed code and check that the IBinder returned by Java comes back intact. It should also check that a managed subclass override of OnBind is the one that gets used.